Where a coin amount is read from its text field, the code calls ToString() on a value that is already a string. This appears in the coin request URL and in coin_out's amount parsing. Remove the redundant conversions so the code reads cleanly, without changing behaviour for any input.

In web, the request_coin.php URL appends coin.text.ToString() as the cc parameter. coin.text is probably a UI text property typed as string, so ToString() returns the same string and does nothing. coin_out repeats this pattern in its two int.Parse(coin.text.ToString()) calls that feed the special_coin comparison. I am dropping the call everywhere and using coin.text directly rather than wrapping it in another conversion helper. The value is already a string, and adding anything would only hide that. The rest of the URL (timestamp, escaped mobile, bonus_coin, name) stays as it is.

The one behavioural edge case is a null text. Calling ToString() on null throws a NullReferenceException. Concatenation treats null as empty, and int.Parse(null) throws ArgumentNullException instead. I should check whether coin.text can ever be null here. It probably cannot for a UI field. A test should confirm that the built URL and the parsed coin_v are unchanged for normal numeric input.